In MidiControlBinding, the backing field for the binding's numeric value is named `value`, which reads like the implicit parameter of a property setter and is easy to confuse. The field is being renamed, and saving and loading the binding to XML must keep working unchanged.

SaveXmlState writes the field named `value` as the "Value" element, next to IsEnabled. The load loop reads "Value" back into the same field through TryToLoadInt, accepting only 0 to int.MaxValue. I am probably giving the field a trailing underscore so that inside a setter it cannot be mistaken for the contextual `value` parameter. Because of that, these two XML routines have to use the new name. The "Value" element name itself stays the same, so files written earlier still load. Other places in the file that read or assign the field, such as the field declaration and any property that wraps it, still need a look so that nothing keeps the old name.

The ChannelNumber class is gaining Save and Load members that forward to the existing attribute helpers. I should check that the Address handling here agrees with them. A test should save and reload a binding and confirm the value and the enabled flag come back as they were. It should also confirm that an out-of-range Value does not replace the current value.